Mash step temperatures exported to BeerXML come out about a degree low: 152°F should read 67°C but appears as 66. Mash step times are also wrong, because rest and ramp minutes go through temperature handling: a 120-minute decoction rest does not export as 120. Brewers need the real temperatures and times in the XML.

When the mash steps are written out, STEP_TIME and RAMP_TIME go through HandleOutOfRangeTemperatures, the same helper used for INFUSE_TEMP, STEP_TEMP and END_TEMP. RestTime and StepTime are minutes, not temperatures. Whatever that helper does to out-of-range values, probably treating them as Fahrenheit and converting, it should not touch a time. I will pass RestTime and StepTime straight to WriteElementStringFullEnd and leave the temperature fields on the helper. The other cause is ConvertFtoC. It takes an int and computes ((value - 32) * 5) / 9 entirely in integer arithmetic, so the fraction is truncated before the result becomes a double. Dividing by 9.0 keeps the fraction and still returns a double, so the signature and its callers need no change. Truncation toward zero also hurts below freezing, so those values improve too.

Existing expectations built on the truncated results must move up: 66/67 becomes 67/68 for the stepped recipe, and the pale ale's 66/75 becomes 67/76. The test should pin those temperatures. It should also give the decoction sample a 120-minute rest and check that STEP_TIME reads 120.00.